The GrabFood order notification helpers in the API service carry names that mislead anyone reading them. The order identifier parameter is still called paramMG_Increment_ID, a name that belongs to the Magento/SolvaDex order flow and not to GrabFood. The local holding the executable's configuration is called rootWebConfig, although this is a self-hosted process and not a web app. The sound-enabled flag is built with a redundant ternary that yields true or false. I want these helpers to read clearly and match the sibling GrabMart code, with no change in behaviour.

NotifyPOSForNewGrabFoodOrder opens the exe configuration through ConfigurationManager.OpenExeConfiguration. It reads the POSDirectory app setting and, if GrabFoodOrder.mo exists under OnlineOrderNotification, writes the order number and a timestamp into it. PlayGrabFoodNotificationSound reads the first SysSetting and checks whether GrabFoodOrderIsEnableSoundNotification equals "Y". The logic is fine. The problem is the vocabulary. paramMG_Increment_ID suggests a Magento increment ID even though a GrabFood order ID is passed in. rootWebConfig suggests web.config, but OpenExeConfiguration loads the executable's own config. The "? true : false" adds nothing to a comparison that is already a bool.

I'll rename the parameter to orderMId in both methods and update the interpolated string that uses it. I'll rename the local to exeConfig and reduce the flag to the bare equality. The GrabMart helpers get the identical treatment so the two files stay parallel. I'm not restructuring either one: the rest of each method stays as it is, including the try/catch and the early File.Exists check. The comparison stays exact and case-sensitive, so "y" still disables the sound, as before. In the Magento order service, the SolvaDex-named call sites and methods become Magento-named. Those keep the paramMG_Increment_ID parameter, which fits there. The callers of the GrabFood helpers pass arguments by position, probably, so a rename of a private method's parameter shouldn't affect them, but I'll check for any named-argument calls.

A test only needs to confirm unchanged behaviour. With the trigger file present, it should contain "Order Number: {id}. Date: ..." in the same format. The sound should play only when the setting is exactly "Y".